Deleting a folder from the G06 list fails whenever the folder still holds files or subfolders. This happens when the recycle-bin move throws and the code falls back to a direct delete, and also when recycling is off. Non-empty folders should be removed completely in both cases.

Right now a selected path from __G06List1_ is trimmed of quotes. When recycling is wanted, it goes to Microsoft.VisualBasic's FileSystem.DeleteDirectory with SendToRecycleBin. If that throws, the catch calls Directory.Delete with recursive set to false, and the non-recycle branch does the same. A non-recursive Directory.Delete throws IOException on any directory that isn't empty. So the fallback fails in exactly the cases it exists for, and the plain branch can only ever remove empty folders. It's a real gap, because the recycle call deletes the whole tree.

The fix is to pass true in both calls so the direct delete also removes the contents. I'll keep the overall structure as it is, since a recursive delete matches what the recycle path already does. The catch still has no handler around it, so if the recursive delete fails (for example, a locked or read-only file) the exception still escapes, and that probably needs a separate look. A test should check that a folder with nested files is fully gone through the non-recycle path and through the fallback path.